Test methods each have to remember to end with a NoExceptions() call. If one forgets, a script exception the engine logged goes unnoticed and the test passes anyway. Every test in the suite should fail whenever the engine logged a script exception, with nothing to remember in each test.

Right now tests call NoExceptions() (or Arena.NoExceptions()), which checks the engine's log of script exceptions. In SettingsTests the call sits at the end of several facts, and other suites do the same. A few RoundTests place it in the middle, after a wait or after StartCustomRound(), and before the remaining asserts. That is repetitive, and any test that omits it, new or old, silently tolerates script errors. The cause is that the check is opt-in per method.

xUnit supports a BeforeAfterTestAttribute that can be applied at assembly level. Its After hook runs after each test finishes, so I'll add a NoScriptExceptions attribute next to the existing CollectionBehavior that calls Arena.NoExceptions() there. A shared base class would also work, but it would still depend on every class inheriting from it. Then the explicit calls go, including the one at the end of every SettingsTests method. The mid-test checks in RoundTests probably move to the end. A failure is then reported after the remaining asserts run, not at the earlier point. A test should confirm that a logged script exception fails a test that has no explicit check.